Three game UI tests are flaky or broken.

The soul-stone exchange test opens the shop through the main menu's "Shop" entry. The shop is meant to be reached from the top navigation bar's shop button, so that is the path the test should drive.

The market purchase test assumes the current market always offers a good priced in resource type 1 or 2. In some hours it offers none, and the test then fails.

The cutscene helper that taps a highlighted target gets no tap point when part of the target, such as a lot's house, sits in front of it.

All three should pass reliably.

The exchange test currently calls mainMenu(h, "Shop") and then waits for storeDialog to stop hiding. I want it to tap "menuNaviBar/dailiBonusBtn" through GameHarness.listed instead. A comment on that button ties it to MenuNaviBar.openDailiBonusDialog, which makes it the top bar's shop. The rest of the test stays as it is: the soulStoneBtn press and the wait on soulStoneExchangeDialog.

The market test looks for the first good whose resourceType is 1 or 2 and indexes marketGoods with the result. When no such good exists, FindIndex returns -1 and the indexing throws. Pinning the server's market rotation would hide the real behaviour, so I'd rather give the test a fallback:
- if nothing of type 1 or 2 is found, pick a type 4 good, which is paid in friend points;
- give the villager 100 "friendlyPoint" in the tribe setup so the purchase can succeed.

Type 4 probably always appears when 1 and 2 don't, but that is worth confirming. The assertions after buy(good) compare gems and coin, so for a friend-point good they probably need to branch on resourceType too; that part still needs a look.

In the cutscene helper, ScreenView.tapPoint(tappable.gameObject) returns null when a child collider in front at the same depth wins the hit test. When that happens and Camera.main exists, I'll try each Collider2D under target instead. I'll accept a child's tap point only if it lies within 25 pixels in x and y of the tappable's projected screen centre. That keeps the tap on the target rather than on some far-off child, and it only touches the failing case.

This uses LINQ Select and FirstOrDefault plus Math.Abs, so System.Linq and System need to be imported if they aren't already. The tests should pin down the following:
- the shop opens from the nav bar;
- a market purchase succeeds in any hour's rotation;
- the lot with a house in front still gets tapped and the cutscene advances.